The UI test harness cannot get past modal dialogs. Saving or loading sensor settings, printing and opening About all show a modal window that blocks the test until someone answers it by hand. Tests need a way to answer the next dialog as a user would, including typing a path into a file dialog, so these features can be tested unattended under Mono.

The harness can already invoke handlers on controls and pump messages, but once a handler calls ShowDialog the test thread sits inside that modal loop. Nothing in the test gets control back until the dialog closes. The only code that still runs is what the modal loop itself dispatches. So I plan to arm a System.Windows.Forms.Timer before triggering the action. Its Tick fires from inside the dialog's message loop. It scans a copy of Application.OpenForms for a visible, undisposed form that is not the main Form, disposes itself so it fires only once, and hands that form to a callback. I copy the collection because the callback may close forms while the scan is running. Polling every 100 ms is good enough here, and it avoids adding a background thread that would then have to marshal calls back onto the UI thread.

File dialogs need one more step. Mono opens them in the last folder it used, which is stored in its config, and Save hangs when that folder no longer exists. Before showing the dialog I reflect into MWFConfig.SetValue to point LastFolder at the test's Dir. I skip this when the type is missing, as on .NET. Then I put the path into the editable DropDown combo box and click the AcceptButton. Tests should confirm that the saved file contains the values that were set, and that loading it restores them.